Two fight-scene bugs need fixing and pinning down with tests. Bullets keep speeding up far beyond the intended speed. When a player taps with almost no MP left, the low-MP hint "Tip2 (2)" never appears, so players get no feedback.

The bullet currently calls InvokeRepeating("ChangeSpeed") from Update on every frame while it is in range. So a new repeating ChangeSpeed schedule piles up each frame and acceleration grows without limit. The physics test only asserts Speed > 10, which passes even with that runaway growth. Once ChangeSpeed is scheduled a single time, from Start, the speed should be predictable. I will tighten the assertion to InRange(bullet.Speed, 14, 15) so a regression to per-frame scheduling fails the test.

Ghost looks up the hint with GameObject.Find("Tip2 (2)") and then activates it. Find probably does not return inactive objects, and the hint is inactive until it is needed, so the lookup likely returns null. The fix is to give Ghost a serialized Tip2 reference. The scene will probably need that field wired, which I still have to check.

For the test, I extend the existing hit test. It will assign an inactive object named "Tip2 (2)" to fight.Tip2 and set the slider to 0.05, which is under the 0.08 threshold. It then taps and asserts the hint is active. The branch also needs Canhit to be true, which is probably still the case after the earlier hit in the same test.